Dialog views report page UI state transitions to the page set view model, but each dialog uses its own ad-hoc state names for "opening" and "shown". Downstream consumers can't rely on a consistent signal. The behavior-support dialog needs to report the same begin and end states as the other dialogs.

Today BaseBehaviorSupportDialogView calls NotifyPageUiStateChanged with PageUiState.TransitioningOut when the state change begins and PageUiState.Rendered when it ends, both with PageType.Symbol. The other dialogs use still other pairs, such as DialogInfoBegin/DialogInfoEnd, Started/Ended and LightDismissAnimationStarting/PageOperational. They are all being moved to a single pair, Loading for the begin and Visible for the end. This dialog has to follow, or it would report state names nothing else uses and probably fail to build once the enum is reduced.

I'll keep the override shape, the null-conditional on ViewModel and PageType.Symbol exactly as they are, and swap only the two enum members. Anything that still switches on the old members, like listeners or telemetry, needs a look elsewhere. A test should check that opening this dialog reports Loading and then Visible, in that order, with PageType.Symbol, and that a null ViewModel raises nothing.